The aiming checks measure the full rotation difference, roll included, rather than the pointing direction alone. A ship rolled about its forward axis can lose a missile target straight ahead, and turrets may hold fire while already pointing at the target. Only direction should matter.

The turret builds `aim` with `Quaternion.LookRotation` toward the target. It turns toward it with `RotateTowards` and fires once `Quaternion.Angle(MyTrans.rotation, aim)` drops below `aimAngle`. `LookRotation` also fixes an up vector, so that angle counts any roll difference. A turret pointing dead on but rolled relative to `aim` is treated as off target until the roll has also been turned away. The AIManager cone check has the same flaw. It compares a `LookRotation(toTarget)` with the attacker's rotation, so a rolled attacker can reject a target directly ahead.

In both places I will compare forward vectors with `Vector3.Angle`. For the turret that means `MyTrans.forward` against `aim * Vector3.forward`. In AIManager it means `toTarget` against `attacker.MyTrans.forward`, which makes the `LookRotation` there unnecessary. I am leaving the turret's `RotateTowards` as it is; only the firing test changes. A test should roll `me` 90 degrees about the forward axis and still get the same target from `GetMissileTarget`.